The editor's main window code, and several views and control helpers, no longer build. They call the global logger, the application's main window reference, the usage-tracking object and the resource lookup through names that the current `App`, `cGlobalSettings` and `cResourceManager` types do not provide. The same main window is also reached under three different names. Every call site should use the names those types actually expose, so the project compiles again. Logging, window access, tracking and localized text should behave exactly as they did before.

In this file every failure path logs through `cGlobalSettings.Logger.LogError(message, ex)`. Informational messages go through `LogInfo`, and the scanner and activation code writes through `LogSimple(message, isError: true)`. Window work is done by casting `App.objMainWindow` to `MainWindow`. This includes showing the document properties, save-as-other and digital signature forms, reading the scanner form's check boxes, and invoking wait-dialog messages on the dispatcher. The upgrade link calls `App.Tracking.Upgrade_Btn_Toolbar_Click`. Those members are what the compiler rejects. The types they hang off probably expose the same objects under other names now, so these call sites point at nothing.

The companion files show the same drift. One reaches the main window as `App.oMainWindow` and another as `App.MainAppWindow`, while this file uses `App.objMainWindow`. Resource text is fetched with `GetText` in one view and `GetResourceString` in another. Yet this file already calls `cResourceManager.GetString("IDS_UNREGISTERMESSAGE")`, and those calls stay as they are. So `GetString` is clearly the lookup that exists. For the window, logger and tracking objects, the names to use are probably `App.object_0`, `cGlobalSettings.cLogger_0` and `App.cTracking_0`. I still need a look at those declarations to confirm them. The view model chain used for tabs goes the same way. The member names themselves are unclear, but they are what the types declare.

I could add forwarding properties named `Logger`, `objMainWindow` and so on, and leave the call sites alone. That would be a smaller edit. But three different spellings already exist for the main window alone. Shims would have to cover all of them and would keep the inconsistency alive. Pointing every caller at the one real member is the cleaner fix, even though it touches many lines.

The mapping needs care, because the logger's methods are not one-to-one by name. Error logging with an exception maps to `method_16(string, Exception)`. Both `LogInfo(message)` and `LogSimple(message, isError: true)` map to `method_17`. The first passes only the string, and the second passes `true` positionally instead of by the `isError` name. I need to check that `method_17`'s second parameter is an optional boolean defaulting to the non-error case. Otherwise the "agentKey found..." and "Device COunt" messages would change severity, or fail to compile. The tracking call keeps all seven arguments in the same order, so only the receiver and method name differ. The window casts, the `!= null` guards before `CallLandingWindow(true)`, and the lambdas passed to `Dispatcher.Invoke` keep their shape. Only the static they read is renamed.

Nothing else in these methods should move. The message strings stay character for character, typos included, so anyone searching the logs finds the same text. Return values in the catch blocks stay as they are, such as `false` from `IsWatermarkExist` and `true` from `checkStandrardEditionNagOpening`. So do the `initialisationProblem` assignments in `IsScannerAttached`. Other files also reference the old names, and they need the same treatment before the solution builds. I should search the whole solution for `Logger.`, `objMainWindow`, `oMainWindow`, `MainAppWindow`, `App.Tracking`, `MainViewModel`, `GetText(` and `GetResourceString(`.

The first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that an exception raised inside one of these handlers ends up in the error log with its prefix, for example "MainWindow.cs::IsScannerAttached()". It should also check that the 32-bit and 64-bit device messages are still written at the same severity as before. The localized labels in the conversion settings view should still resolve to real text rather than empty strings.